Tests reach the child profile and the parent accounts overview by publishing navigation commands straight onto the bus. They never exercise the buttons a user actually taps. The tests should open these screens by clicking the real home-screen buttons, so broken wiring gets caught.

In SignInAndOpenCollection, the test signs in as the kid, publishes "cmd://navigation/menu" on h.Bus, and waits until the top of NavigationStackV2 resolves a ProfileChildScreen. Only then does it click avatarItemProfile/btnUpdate. The same publish-and-wait sequence sits in the student home profile test. The parent tests do the same thing with "cmd://parent/account-overview". Publishing skips the button entirely, so a missing or miswired command on the home prefab would slip through unnoticed. The test-built layouts give both home screens such a button: StudentHomeLayout adds a menuButton, and ParentHomeLayout, registered on the parent home screen, adds an accountsButton. Each is a CommandButton carrying the matching command.

Instead of copying the click-and-wait into this file, I'll call the shared StudentHomeTests.OpenProfile helper. It clicks menuButton on the top screen and returns the resolved ProfileChildScreen. The rest of the flow stays the same: clicking btnUpdate, then waiting for ChangeAvatarScreen with AvatarChangeGrid tiles. The test should confirm the profile is reached through the button alone.